The service's one-shot timers are written with a bare -1 as the period, or as TimeSpan.FromMilliseconds(-1). This covers the database check timer, the Macroscop profile reload timer and the log reopen timer. Readers have to know that -1 means "never repeat", and the comments carry that meaning instead of the code. We want every one-shot timer to state its intent in the code itself and in one consistent form across the service. Behaviour must stay exactly the same: each timer fires once and is re-armed by its callback.

Today CheckDBTimer is built with a due time of 10 and a period of -1. Every Change call on it, in the reconfiguration path, in the callback's branches (1000 and 10000 ms) and in the catch block, passes -1 as the period. The comment above the constructor explains that "Period -1 makes this a one-shot timer". The Macroscop _reloadProfilesTimer uses the same pattern. The log _reopenTimer uses TimeSpan.FromMilliseconds(-1) in its constructor and in both Change calls. The runtime treats -1 as "no periodic signaling", so the behaviour is correct. The problem is only that the value is a magic number.

I plan to use Timeout.Infinite wherever the int overloads take -1, and Timeout.InfiniteTimeSpan where the log code uses the TimeSpan overloads. These constants are defined as -1 and a -1 ms TimeSpan, so every call means the same thing and the overload each call resolves to does not change. I'm keeping the overload each call site already uses rather than converting everything to TimeSpan, so the edit stays a pure rename of the constant. The constructor comment should now say "an infinite period" instead of citing -1. Every touched file uses Timer and its Timeout constants, which probably come from System.Threading; I still need to confirm that namespace is imported in each one. I also want a project-wide search for any other Change or Timer call that passes -1 so none is missed.

There is no logic change to test. An existing or simple test could confirm that the DB check still runs once after start and re-arms only through Change, without periodic overlap.